Several data-access classes misbehave. Calling Delete with a null model crashes instead of running the statement, because the fields are read even when no model is passed. The DataTable paging overloads hand the whole finished SQL to the quote/keyword filter, which can mangle a valid query. Paging through the NOT IN subquery skips only PageIndex rows instead of whole pages, so every page after the first shows the wrong records. Delete should accept a null model, paged queries should run as written, and each page should start after the previous pages' rows.

In Delete, the `if (model != null)` guard covers only the " WHERE 1=1 " append. Every following line that reads model.ProductID, model.Name and so on runs anyway, so a null model throws a NullReferenceException. I want to wrap the whole group of field conditions in a block under that guard. With a null model, the statement becomes "DELETE FROM [Product]" plus whatever Include adds. Include then has to carry its own WHERE, and I still need to check how callers use that path, because without a usable Include it affects the whole table.

The paged GetTable overload builds the SQL and then passes the entire string through Filter.CheckSQL before calling OleDbHelper.GetTable. Individual values such as Name and Status already go through CheckSQL when they are spliced in. Running the filter again over the complete statement probably alters the query's own quotes or keywords and breaks it. I'll pass strSql.ToString() straight through and keep the per-value filtering where it is.

The NOT IN subquery uses TOP PageIndex, so it excludes PageIndex rows rather than PageIndex * PageSize. Every later page overlaps the previous one. Multiplying is the fix. Both are nullable ints, so the product is nullable too, but this branch only runs when both have values, so ToString yields a number.

The same three faults repeat in the SqlserverDAL Product class and the other OledbDAL classes (ClientLinkmanClass, Area, SMSTemplate, MemberClass), and I'll fix each one the same way. Tests should check three things: Delete(null, include) no longer throws; a paged query whose filter contains a quoted value returns rows; and with PageSize 10, the subquery for PageIndex 2 excludes 20 rows.